When a captain casts a regenerate, its lingering heal piles up. Each tick of the mend lays down another heal-over-time beside the earlier ones, so they stack and heal far more than they should. There should be one linger that refreshes, and its per-second heal should be a share of the captain's own maximum health.

Today MendLinger just calls AddStatus(StatusKind.Digesting, perSecond, seconds). The mend asks for the linger on every tick, and that call probably adds a fresh Digesting entry each time. The lingers pile up side by side. The strength is also the raw perSecond value, not a fraction of MaxHealth. I'll keep a reference to the one affliction this mend owns. If it is still in _statuses, I reset Left and Total to seconds and set Strength to MaxHealth * perSecond, so it refreshes rather than stacks. If it has expired or been cleared off the list, I make a new Affliction and add it. I do the bookkeeping myself rather than go through AddStatus because I don't want to rely on whatever AddStatus does with an existing Digesting entry. Other sources might be digesting too.

For edge cases, a dead captain or a non-positive duration should not start a new linger. A test should tick the mend several times and check that only one Digesting entry exists, with Strength equal to MaxHealth times perSecond. Callers should probably be checked to confirm they pass a fraction now.